MeshHighlighter has local variables with vague names that make its pooling and highlighting logic harder to follow than it needs to be. Names like temp, tempImage, list and remove say nothing about what the value holds, and in the pool setup there is a redundant .gameObject hop on something that is already a GameObject. I want these locals to have descriptive names so the code reads clearly during review and maintenance. Behaviour must not change at all: pooling, image colour restore, material assignment and removal of highlighted meshes should work exactly as they do now.

In the pool setup loop, each iteration creates a GameObject named "Mesh", parents it under this transform, adds a MeshFilter and a MeshRenderer, deactivates it and stores a HighlightedMeshData wrapping its MeshFilter. The local is called temp, and the deactivation goes through temp.gameObject.SetActive(false). Since temp is already a GameObject, .gameObject just returns the same object. In SetHighlightActive the Image fetched from the target is called tempImage. It drives the activation toggle and also serves as the key for caching and restoring colours in _targetImageColorDictionary. Further down, an array named list holds the materials assigned to the MeshRenderer, and remove holds the entry found in meshToHighlightList whose transform matches the data's targetTransform.

None of these values are temporary in any real sense, and list isn't even a List. The names carry no meaning, so a reader has to trace each assignment to learn what the variable holds. The fix is purely a naming one: meshObject for the pooled GameObject, image for the Image, materials for the Material array, and meshToRemove for the found entry. I'll also drop the redundant .gameObject and call SetActive on meshObject directly. That is the same object, so the effect is identical.

I'm keeping this to a straight rename and not restructuring anything. I could switch the dictionary code to TryGetValue, cache the GetComponent<MeshRenderer>() call, or make AddComponent return the MeshFilter instead of looking it up again. Each of those is tempting, but each one changes the shape of the logic, and I want this to be reviewable as behaviour-neutral. Those can come separately if wanted.

The only things to check are that no new name shadows a field or another local in the same scope. The names image, materials, meshToRemove and meshObject must not collide with anything else in those methods. I also need every use of each old name to be updated, including the lambda in the Find call. The lambda's parameter x stays as it is. The reads of _materialDictionary[materialKey] and the j / amountOfMaterialToAdd indexing stay untouched. All of this is private to the class, so nothing outside needs changing.

A test, if any, should confirm no behavioural change. It should check that the pool creates _meshPoolSize inactive children that each have a MeshFilter and a MeshRenderer. It should check that toggling an Image highlight on and off restores its original colour. It should check that a highlighted mesh gets a materials array of length amountOfMaterialToAdd times the material count. Finally, removing a target should deactivate its pooled mesh and drop it from the list. A clean compile plus existing play-mode behaviour is probably sufficient.